Opening the review dialog without a callback, then choosing a low star rating and cancelling the "please review" follow-up dialog, fails: the dialogs do not close cleanly and an exception is likely. Cancelling should close everything quietly whether or not a callback was given.

In the dialog code, once the PlsRevDialog closes, `dialog.isLastTapOk` decides what happens next. If it is true, `_OpenDialog(callBack)` shows the reward. If it is false, `callBack(type, window)` is called without any check. ReviewDialog.Open() can run with no delegate, so on cancel the callback is null. That call probably throws inside the close handler, and the review dialog is likely left on screen. The fix is to guard the cancel branch with `callBack != null` and to update the comment to say the delegate runs only if one was given. I'm not changing the OK branch: `_OpenDialog` takes the callback as it is, and whether it handles null needs its own look.

In RewardTests I'll add a case after the existing one. It creates a fresh account, opens ReviewDialog with no argument, taps Star2 and then Review, and cancels PlsRevDialog via BtnCancel. Then it asserts that "RevDialog" is no longer on screen and that EngineLoop.Exceptions is still empty.